GetInvocationList on this Word interop wrapper fails whenever it is called. The forwarded call hands back an array of delegates, and casting that straight to a single Delegate throws. Callers need a usable Delegate that represents the whole invocation list.

Today GetInvocationList forwards the call through reflection against this.value. When the result is not null, it casts retVal directly to System.Delegate. The member being forwarded to is a delegate's invocation list, which is probably a Delegate[] and not a single Delegate. If so, the direct cast throws InvalidCastException on every non-null result, so the method never works. The null branch already returns null, and I keep it as it is.

The return type stays System.Delegate, so I don't change the signature or touch callers. I cast retVal to Delegate[] and pass it to Delegate.Combine, which gives one multicast delegate. An empty array combines to null. A result that isn't a delegate array still throws InvalidCastException, and I reword the doc comment to say so. A test should check that a multicast delegate's invocation order survives the round trip, and that an empty list gives null.